Check boxes bound to a flags enum through the enum-to-boolean converter do not write back what the user picked. Each click flips the box's bits in a running value the converter keeps, whatever the box's new state, and that value has nothing to do with the property's current value. The property should end up with the box's bits set when checked and cleared when unchecked, with every other bit unchanged.

For a flags target, ConvertBack runs intValue ^= (Int32)parameter and parses the result back into targetType. The incoming Boolean is ignored, so the result is only right if intValue already matches the bound property and the box's state really changed. Neither is guaranteed. For a flags value, Convert does not record the property's full value into intValue, so the first write-back can start from a stale or unrelated number. A repeated or redundant true also clears bits instead of leaving them set.

I will fix both ends. In Convert, when the value's enum type carries FlagsAttribute, I store System.Convert.ToInt32(value) into intValue, so ConvertBack starts from the value Convert last saw. In ConvertBack I use the Boolean: true ORs the parameter's bits in, false ANDs them out. Both operations are idempotent, so a repeated true or false leaves the value unchanged. The converter still holds state across bindings that share it. That is acceptable because every Convert on a flags value refreshes intValue from the live value. The comment above the branch needs updating to describe set and clear.

A test should pin these cases: Convert on 5, then ConvertBack false with parameter 4, gives 1. ConvertBack true with parameter 1 on 5 stays 5. Two trues in a row leave the bits set.